The static class holding the library's global functions is named Module1. Its two copy-assignment helpers are named mz and na. None of these names say what they are for. Anyone reading the symbol-parser code that drives the addr2line helper, or the std copy-assign shims, has to go look up what Module1.mz means. The class and its members should carry descriptive names so callers read naturally. Behaviour must not change: starting, resetting and deleting the command-line wrapper, reading and writing lines, and copying native values should all work exactly as they do now.

Today this symbol parser manages its FCommandLineWrapper pointer entirely through static calls on Module1. It calls Create when CmdLineProcess is null, then Start to launch "ppu-lv2-addr2line" with "-f -C -e" and the exe path. To resolve an address it calls WriteLine with the hex address, then ReadLine twice for the function and the file:line. In both teardown paths it calls Reset and then delete on a local copy before nulling the field. The name Module1 is unclear. The copy helpers mz and na are worse, because their names give no hint that they do copy assignment.

I'm renaming the class to GlobalFunctions, since its own summary already calls it the global functions. Both copy helpers become CopyAssign. Overloading works here because their parameter types differ, std.NativeCopyValue* versus std.NativeCopyValueAlt*. That also matches the CopyAssign entry points in the std shims that call them. I could instead have kept Module1 and added forwarding members with better names. That would leave two names for the same thing, and the class is internal, so renaming outright is cleaner.

Every reference has to move with the rename. In this file that means the Reset in the reset path, Create, Start, WriteLine, both ReadLine calls, and the Reset/delete pairs in Dispose and the finalizer path. Elsewhere it means the cref in the FCommandLineWrapper doc comment and the two std shims. Call order has to stay the same, especially Reset before delete, which the comment relies on. Any other user of mz, na or Module1 probably still needs a search before this compiles. A test should pin down that addresses still resolve through the helper. It should also check that two NativeCopyValue copies, and two NativeCopyValueAlt copies, land on the right overload and still copy correctly.